The helper that answers Mono's file dialog in the tests belongs only to the recording tests. It also only presses a button labelled "Open", so it cannot answer a Save dialog. New tests, such as one that exports a test file through a save dialog, need the same answering. It should be shared by all test classes and work for both Open and Save dialogs.

Today RecordingTests has a private shared AnswerFileDialog. It starts a 300 ms timer that looks through Application.OpenForms for a modal form whose type name is "DialogForm". When it finds one, it stops the timer, sets the text of the first ComboBox that is not a DropDownList to the file name, and clicks the Button whose text is "Open". That button lookup is the problem for a save dialog, whose confirm button probably reads "Save". First() would then throw inside the timer tick, and the dialog would never close.

I'll move the helper into the TestEnv module as a public Sub so any test class can call it. Instead of matching a caption, it will click the form's AcceptButton. The dialog probably sets that to whichever confirm button it shows, but I should still check this for Mono's DialogForm in both modes. If AcceptButton were null, the tick would throw. The recording test then calls TestEnv.AnswerFileDialog. A new export test, whose save dialog is answered this way, pins down that the Save path works.